The interface file in namespace s4vgt uses meaningless alias names, such as lbpp for DspConnection and vwmq for IModeledItem, in method signatures like IProcessorResolver.ResolveProcessor and OpenTransport. This makes the contracts hard to read. The signatures should use the real type names, with no change in behaviour.

Right now the file declares `using lbpp = BRASATRA.VirtualDSP.Driver.DspConnection` and `using vwmq = s4vgt.IModeledItem`. `ResolveProcessor` returns lbpp and the second `OpenTransport` overload takes a vwmq. Nothing goes wrong at runtime, but a reader has to look up the top of the file to learn what these names mean. `BRASATRA.VirtualDSP.Driver` is already imported, and IModeledItem probably lives in s4vgt itself. So both names resolve without an alias, and I can drop the two alias directives and write `DspConnection` and `IModeledItem` directly.

I'm taking the same approach as in ConfigurationBuilder. Its lb-style aliases give way to the real names, and it keeps readable aliases: ChannelMode for the S4 type, plus TFIR and TMultiRateFIR. That alias still serves a purpose; these two don't. The thing to check is ambiguity. If any other imported namespace, SignalFilters for example, also defines DspConnection or IModeledItem, the plain name would no longer compile. This is a rename only, so a successful build is the real test, together with the existing tests for implementers of these interfaces.